When the snake hits a switch in a road pattern, nothing happens: the gate it should open stays shut and the spike trap it should clear stays in place. Each switch should drive the road objects its pattern element is linked to, so that switch puzzles can be played.

The pattern-building loop creates a RoadObject for each roadObjectElement, adds it to roadObjects and marks its cells. It never tells a Switcher which objects it controls. Switcher.activateSwitcher walks connectedObject, but that list starts empty and nothing fills it, so pressing a switch has no effect. The linkage exists only at the element level, in roadObjectElements[i].linkedObjects. While the loop runs I copy that list onto the Switcher and keep the switcher in a switchers list. I don't resolve targets inside the loop, because a linked element may come later in the array and its RoadObject may not exist yet.

After the loop I go through each switcher's linked elements and add every road object whose ID matches that element's ID, using FindAll, since more than one object can share an ID. Switcher also needs OnTriggerEnter for the player layer so the switch actually fires. A test should step the snake onto the switch, then check that the trap goes inactive, the gate's collider turns off, and the snake can pass through the gate without the round ending.